When a shared-string cell is read back from compacted (vMode) storage, its value comes out empty, because the stored string index is lost. Reading such a cell should give its shared-string index as a Long, so callers can resolve the text.

Today GetCellValue returns vValue as a Long only when vMode is set and t is not a valid attribute. Any compacted cell with a valid t goes on to the text path. There v is null, so the value reads as empty. For a shared-string cell (t equal to "s"), compaction keeps the string index in vValue. Sending it down the text path therefore drops the only data the cell has. I widen the early return so it also covers t.value=="s". Other valid t types still take the text path, as the comment says. I keep this narrow on purpose. Treating every compacted typed cell as a Long might misread cells whose value isn't an integer, and I haven't checked how those are compacted.

The test reads a compacted cell with vValue 4 and asserts that valueType is Long and lVal is 4. That cell presumably carries t="s". I should confirm in the test XML that it does.